In the TK1-TS (form 959) control, row-change notifications go through differently named members in different places. When nothing is subscribed, saving can fail. Grid edits should raise one consistently named notification that carries the row and the change data, and it should be harmless when no listener is attached.

Today the active-cell path calls `this.gha(ActiveCell.Row, tk01Change)` inside a try with an empty catch. The save path calls `rowChangeHandler.Invoke(row, tk01Change)` for every row when `CoD02` is set. These are two names for what is probably the same event. On the save path there is no null check, so a missing subscriber would throw a NullReferenceException. I will route both through `ChangeDataRow?.Invoke`. The null-conditional covers the unsubscribed case, and each call site keeps its current arguments.

The MaElbevo lookup also needs a typed holder: the entered code (`ma`) plus a predicate `ghp` that compares `ns_hosonhansu.Ma` with `ma.ToString()`. If `ma` is null, that comparison throws, so callers should still check for null before using it. Nearby small holder classes can become anonymous objects and lambdas. Tests should pin down two things. A save with no subscriber must not throw. A subscriber must receive each row with `tk01Change` exactly when `CoD02` is true.